A parked (held) sale that is later sold does not lower stock for its items and is not repriced as those items, because the loaded lines lose track of which inventory record they came from. Now that the lines will carry that record number, the park test seed needs to give its inventory items fixed record numbers. These must not overlap with the other test seeds that share the same database, so stock checks hit the right row whatever order the seeds run in.

Today the Park seed inserts two Invt1 rows, PARK0001 and PARK0002, without a RecordNum, so the database assigns one. That hasn't mattered so far, because nothing in the park tests looked items up by record number. But I'm about to make LineItem copy Item.InvUID into InventoryUID when a line is built from a stored item, so a sold hold lowers stock and is repriced as its item. Once that happens, a park test will want to read stock by record number. A database-assigned value depends on what other fixtures already inserted, and the sell seed sets its own RecordNum values explicitly. So an assigned number is probably unpredictable, and it could even clash.

I'll give the park items explicit record numbers, 92001 and 92002. At the same time the sell data moves to 81001 and up, so the two ranges sit well apart. The old sell numbers, 9101 and 9102, also match the NameIDs the Park seed uses for customers. Those are in different tables, but the match makes reading the tests confusing. The sell tests and item tests need updating to the new numbers. I still need to look for any other seed that inserts Invt1 rows, to confirm none of them lands in these ranges. A test should sell a recalled hold and check that QtyOnHand for 92001 and 92002 drops by the sold quantities, and that the lines come back priced as those items.